When an offer's timer runs past 24 hours, the map label drops the whole days and shows the wrong time, e.g. 25 hours reads as 1 hour. Minutes above an hour also lose their zero padding ("3:5" instead of "3:05"). The label should read hours and two-digit minutes, with days counted into the hours.

OfferOnMap turns timeForText into a TimeSpan and takes the hours from t.Hours. That property is only the hours component and leaves out whole days, as the comment beside it says. So any timer of a day or more shows too few hours. If the remainder is under an hour, timerHours is 0 and the code falls into the M:SS branch, so a multi-day offer can look like it has minutes left. I'll read (int)t.TotalHours instead, which counts the days into the hours. That is better than adding t.Days * 24, since it keeps one value for both the ==0 check and the text. The hours branch also prints timerMinutes.ToString() unpadded, so I'll format the minutes as "00" to get H:MM. The comment changes to match.

OfferUISetter has the same hours code with the same bug, so I'll fix both in the same way. The under-an-hour branches stay as they are. A test should pin 90000 seconds to "25:00", 3900 s to "1:05", and exactly 86400 s to "24:00". It should also check that 125 s still gives "2:05".